The combine-harvester harvesting call does not compile, so the project does not build and harvesting with a combine harvester is unavailable. The class refers to a listener by a name nothing declares. It also passes a named argument that Staff.MachineMovementCoroutine does not accept. The class should build against the current Staff and field-call APIs and behave as intended. The tractor and trailer should follow the combine using the vehicle graph and close approximation. The loop should stop once the field's MonoBehaviour is gone, and hay piles should be laid along the field's axis.

In HarvestingWithCombineHarvesterCall, the movement loop checks `ahy.GetMonoBehaviour() == null` to break out, and the hay-pile coroutine passes `ahy.GetAlongAxis()` to Field.CreateHayPile. The name `ahy` is unclear, and nothing in this class or its bases declares it. What these calls need is the field listener. The field-call base keeps it as `_listener`, a Listener that exposes GetAlongAxis. It probably also exposes GetMonoBehaviour through Call.Listener. ChestTrailerCall probably passes that field down, which I still need to confirm. I'll use `_listener` in both places. I won't cast ListenerObject or go through Field, because `_listener` is the typed object that already carries both members.

The other compile error is the named argument `vehicleMask:` in all four MachineMovementCoroutine calls. Staff declares the method as (destination, pathMovement, mask, approximation, checkIfStuck), and the destination-only call here relies on pathMovement having a default. So the argument has to be named `mask`. I could rename the parameter in Staff to `vehicleMask`, but RepairMachineCall and Staff's own StartCoroutine wrapper pass the mask by position. Renaming would not require changes to them, while fixing the callers here keeps it local. The values stay as they are: the Vehicles mask and Vehicle.APPROXIMATION_CLOSE. The positional true/false arguments are untouched, so path movement is unchanged for the walkable-node branch, the fallback machineMovementPosition branch and the newPoint approach.

The first thing to check is that the project compiles. After that, a harvesting run should show the vehicle driving to each position with the Vehicles mask and close approximation. If the field's MonoBehaviour is destroyed mid-run, the loop should exit instead of throwing. The amount added by CreateHayPile should still accumulate into additionalAmount, with piles oriented along the field's axis.